The content pages talk to the lecture window through methods whose names say nothing about what they do. One name means "give me the open lecture" when called bare and "update the progress display" when given a number, and the progress read and save calls are equally unclear. The other pages use yet another set of names for the same operations. I want every page to use one readable, consistent set of operations on the window, so the progress and resume logic can be read and maintained. Behaviour must not change.

Right now this file reaches the host through `__nabfbd10daf8965c8860b3582` and `__n5b09f1760f9afd982528ff0e()` followed by `kpt()` and `kpr(...)`. The first name is overloaded. With no argument it returns the current `LectureEntry`, and with an int it pushes a progress percentage. The second returns an object whose `kpt()` hands back the `StudyProgress` and whose `kpr(progress)` stores it. Other pages call the same operations by different names, such as `GetCurrentEntry`, `GetProgressStore().GetProgress(null)`, `UpdateProgressBar`, `GetContentPackage`, `GetUsername` and `GetLecture`. That means there is no single contract a reader can look up.

I'm defining one `PageHost` contract with `CurrentLecture`, `GetContext`, `GetLectureSet`, `DisplayName`, `RefreshItem` and `ReleaseEntry`, and moving every page onto it. In this file that means mapping the bare overload to `CurrentLecture()` and the int overload to `RefreshItem(...)`. It also means mapping `kpt`/`kpr` to `GetActivityState`/`SetActivityState` on `GetLectureSet()`. I'd rather rename to one interface than add aliases next to the old names, because two names for one operation is exactly the confusion I'm removing. The main risk is mixing up the two overloads, so I'll check every call site by its argument. Here I call `GetActivityState()` and `SetActivityState(progress)` without the `null` the other pages pass. I still need to confirm that `LectureSession` offers those argument-less forms and that they behave the same.

The logic itself stays as it is. Resume still takes the lesser of the saved page and the label count, then restarts at 1 when that equals the count or is not positive. The percent is still computed from view count over label count and capped at 100 before `RefreshItem`. The completion paths still report 100. Tests should pin down these points:
- With 10 labels, a saved page of 10 resumes at 1 and a saved page of 4 resumes at 4.
- With 20 labels, 7 views report 35.
- Views beyond the label count report 100.
- The stored progress is written back after each page change.